Two settings dialogs in the main window open in the wrong place or fail silently. When the window is not maximized, the dialog that is meant to sit at the window's vertical midpoint is placed relative to the top of the screen. If the window has been moved down, the dialog can end up far from it. Separately, when opening the edge-computing (POLL) dialog throws, for example because the work mode is null, nothing appears and the user gets no explanation. The dialogs should open positioned on the window, and a failure to open should be reported in the status bar.

The first handler computes a and b for the dialog's position. Both stay 0 when the window is maximized. When it is not maximized, only a is set from this.Left, so b remains 0. otherSetFrm.Left is correctly offset by the window's Left. otherSetFrm.Top, however, is b plus half of this.Height, which measures from the screen origin rather than from the window. The fix is to set b from this.Top inside the same not-maximized branch. That matches how the POLL handler already uses b with its +50 offset. I am keeping the midpoint formula itself as it is, so the dialog's top still sits half the window height below the window's top. The maximized case still keeps both at 0, which is right because Left and Top are not meaningful there. The neighbouring comments describing the old zero-Top behaviour have to be rewritten. The pollCustomFrm placement elsewhere has the same missing main_top assignment, so it gets the same fix.

In Poll_MouseLeftButtonDown, the catch block is empty. A null WKMOD, or any failure while building the dialog, therefore vanishes without a trace. I will call write_lb_status with a red message saying the edge-computing settings failed to open. That reuses the status-bar reporting the window already has, rather than a message box that would interrupt the user. The non-"POLL" branch still does nothing, as before. Only the exception path changes.

Tests should pin down the following. With a non-maximized window at a nonzero Top, the first dialog's Top should equal the window's Top plus half its height. When maximized, it should still equal half the height. A null WKMOD should produce the red status message and open no dialog.